The start screen's fade logic for its controls is duplicated. The code that restores the UI sets each control's alpha, and the code that slides the menu away when the game starts does the same. Each copy has its own special case for the sound toggle, which has no Image of its own, so both its background and its checkmark have to be faded. If one copy is edited and the other is not, the controls will behave differently on reset and on exit. I want that rule kept in one place, with the visible behaviour unchanged.

There are two loops over m_Buttons. One resets each control's position to m_InitPosition and fades it to alpha 1 over 0 seconds. The other moves each control off screen with iTween and fades it to alpha 0 over 2.1 seconds. Both loops branch on the name "soundSwitch". For that control they get the Toggle and call CrossFadeAlpha on both toggle.targetGraphic and toggle.graphic. For every other control they call it on the object's Image. The explanatory comment about the Toggle sits only in the exit loop. Apart from the target alpha and the duration, the two blocks are the same, and the last argument passed to CrossFadeAlpha is true in both.

The fix is a private helper on the same MonoBehaviour. It takes the GameObject, the target alpha and the duration, and contains the branch once, along with the comment. Both loops then make a single call, passing 1 and 0 in the reset loop and 0 and 2.1f in the exit loop. I'm not checking for the Toggle component instead of the name. Matching on the name is how the code works today, and changing the detection rule would be a behaviour change, which is out of scope. I'm also not passing ignoreTimeScale as a parameter, because both call sites use true. The logo keeps its own direct CrossFadeAlpha call on its Image. It is not part of m_Buttons and already uses the plain Image path, with its own 3.0 second duration.

Edge cases stay the same as before. A control other than the sound switch that lacks an Image, or a sound switch without a Toggle or without an assigned graphic, would throw exactly as it does now. The helper only moves those assumptions, it does not add new ones. Moving the call inside the loop changes nothing about ordering: the iTween move and the Debug.Log still run first for each control in the exit path. Since the helper is private and only used inside this class, no other code has to change.

A test should check that the reset leaves every button, including the sound toggle's background and checkmark, at full alpha. It should also check that the exit path fades all of them toward zero over 2.1 seconds, while the logo still fades over 3 seconds.